The two places that walk the equations that failed compilation after an import name their local list `faileds`. That name reads awkwardly and says little about what the list holds. The wanted outcome is a clear, descriptive name for this list in both spots, matching the clearer local names used elsewhere in the equation utility code. Behaviour must stay exactly as it is.

Right now, two branches check whether the import wizard's compilation passed. When it did not, each one fetches an ArrayList from importwizard.GetFailedEquations() into a local called `faileds`. It loops over that list by index and casts each item to StruEquationInfo. It treats compound equations (logger type COMPOUND on channel type 0) differently from the others, and opens a NewCompoundLineWizard for the compound ones. The name `faileds` is unclear, and the loop body is repeated in both places. I am renaming it to `failedEquations` in both spots. This matches the descriptive names going into the related wizard code, such as `unitInfo`, `newUnit`, `selectedUnit` and `reservedNumber`.

The duplicated loop could be pulled into a helper, but I am keeping this to a pure rename so there is no chance of changing what happens when a lookup fails or a wizard page is skipped. Each `faileds` is local to its own block, so the two renames cannot collide. I only need to check that no other use of `faileds` remains in either block. No test should change. Building the project is the main check, and the existing import paths should act exactly as they did before.